On this transport form, looking up a bill number that does not exist, or reloading the detail grid when it has no rows, makes the form fail. It either crashes on an empty result or silently swallows the error when moving shipments, leaving stale data on screen. Users should see a clear "bill does not exist" message or the error text, and the form should stay usable.

Three spots break on empty data. In the bill search branch, the result of `Fdt_LKE(oPara1, "CPN_BILL_DI_TIM")` is indexed with `dt.Rows[0]` straight away, so an unknown bill number throws. When the detail grid is reloaded, `gr_lke.Rows[ir].Activate()` runs for unit "560" and `Rows[0].Activate()` runs for every other unit, both without checking for rows. After that, `gr_lke.ActiveRow.Cells[str_cot]` is read without a null check, so an empty grid throws there too. Separately, the handler around `CHUYEN_HANG(b_so_id_ctu)` has a bare `catch (Exception)` that hides any failure and leaves the form as it was.

I prefer local guards over one broad try/catch, because each case calls for different behaviour. An unknown bill should say "Bill khong ton tai", put focus back on `so_hieu`, and return before touching `ngay_ht`. An empty grid should just skip the row activation and edit mode. For the transfer handler I keep the catch but call `P_MOI()` to reset the form and show `ex.Message`, following the form's "loi:" message style. The `ir >= 0` check assumes `ir` is -1 when no row matched; that still needs a look. Tests should cover a nonexistent bill number, an empty grid for unit 560 and for other units, and a failing `CHUYEN_HANG`.